The report paginator is full of redundant casts: page numbers cast to long before being passed to the progress owner, the data source cast to IFileLocator, and a null cast to DataSourceIndex when the cursor is opened. Similar noise appears in the other paginator, the SQLite store and several tools. I'd like these redundant casts cleaned up across the codebase so the code reads plainly. Pagination, progress reporting and cursor behaviour must stay exactly as they are.

In ReportPaginator, the page-rendering path calls SetPosition with (long)pageNumber after checking IsCancelled. It opens a fresh GDataSourceCursor per page with (IFileLocator)this.dataSource, eOptions_none and (Zalsatra.Core.Data.Index.DataSourceIndex)null. At the end of counting, it calls SetMaximum with (long)this.pageCount. None of these casts changes the outcome, as long as an int widens implicitly to long, the data source's static type already converts to IFileLocator, and a bare null resolves to the same GDataSourceCursor constructor. I'll drop the casts and the this. prefixes. I'll keep the statements otherwise as they are, including the SelectedOnly check that sets SkipUnselected, and leave the page-count bookkeeping alone.

Before removing them I still need to check a few things. Is there another GDataSourceCursor constructor overload with a reference-typed third parameter that a plain null would make ambiguous, or that would win over the current one? Is the conversion to IFileLocator implicit, or does the cast currently act as a runtime check? Could SetPosition and SetMaximum have int overloads that would now be chosen instead? And is dataSource unambiguously the field, with no local or parameter shadowing it? The same cleanup applies in PagePaginator, the SQLite store, MeasurementSheet, PointLoadLayer and PointJitterTool, and each call site needs the same overload check. The build is the main guard. A test should confirm that pages still render the same rows for a given page number, and that the progress owner receives the same position and maximum values.